In the Upload Destinations dialog, the Move Down button is enabled even when no destination is selected, and clicking it then does nothing sensible. It should be enabled only when a destination is selected that is not the last in the list.

Today CanMoveSiteDown only checks IsEditable and whether UploadSites.IndexOf(SelectedUploadSite) is below Count - 1. With nothing selected, IndexOf returns -1, and -1 is below Count - 1 whenever the list has items. So the command reports it can run with no selection, and the button lights up when it shouldn't. The existing comment even admits that this check alone does not require a selection. I'll replace IsEditable with CanModifyUploadSite(). I expect it already combines editability with having a selection, and the other selection-dependent buttons probably use it, so Move Down then follows the same rule instead of repeating a separate null check. I still need to confirm it covers IsEditable.

The test sets up a workspace with two destinations, "First" and "Second", and opens the dialog with an editable context. With the selection cleared, it asserts the button is disabled and that clicking it is harmless. It then selects the first item and clicks. The test should pin that "Second" is now at index 0. Because the selection follows the moved item, which is now last, the button should end up disabled.